The regeneration test's view interface can only show status, a progress bar and exit checks. The page also needs a precondition area and a monitor grid of names, values and units. The presenter cannot fill or update these through the view contract today, so the page stays incomplete.

The ITestView interface in the Torlalor.INSITE.AFTCBPMatterSensorRegenerationTest namespace lets the presenter drive the page. It covers the status area, the progress bar, and events such as CanExitRequested. The new TestView page has a precondition group box, with an instructions label and a Show button that checks the precondition again. It also has a monitor grid whose columns are name, value and units. The presenter has no way to set the precondition texts or to fill the grid, so I need to add those operations to the interface.

I am adding three members. SetInstructions sets the precondition header, the instructions and the Show button's text together, because they load at the same time. PopulateMonitorGrid names one row with a display name and a unit. UpdateMonitorGridParameterValue changes only the value column. Keeping naming apart from value updates lets the presenter refresh values often without rewriting labels. Row 0 is the grid's header, and the doc comment says so, because the view probably maps presenter rows straight onto grid rows. TestView has to implement these, probably on the page thread the way UpdateStatusArea does. The presenter still needs a look to make sure it calls them. A test should check that the monitors the simulated ECM holds appear on the page with their values.